Under Mono, user settings in the BranoMex client are lost as soon as they are saved. Mono either writes a user.config it cannot read back, or reads a setting without its value element, so anything set through the client reads back as empty. At least within the running process, a setting that was just set should read back as set, so the client behaves consistently under Mono.

Right now GetUserProperty opens the user configuration and returns the setting's ValueXml inner text. When opening throws ConfigurationErrorsException, which happens because Mono writes a file it cannot parse, it returns null. When the setting is found but Mono left ValueXml null, it also ends up with null. SetUserProperty just returns on the same exception, so the value is dropped. Under Mono, every value set in the session therefore reads back as empty. I can't fix Mono's config reading, so I'll keep an in-process fallback: a static dictionary of the values set. SetUserProperty records the value before it touches the config. GetUserProperty uses that record when opening fails, and also when the config yields nothing. The config file stays the first source, so behaviour on .NET doesn't change. Access is locked because settings may be touched from several threads.

Edge cases matter here. Setting a null value records null, and the fallback then still returns null, which is correct. A setting that was never set in this process still reads as null under Mono, so values do not survive a restart there, and the comments should say so plainly. Under .NET, a value found in the file wins over the recorded one, and the two should match anyway. A test should check that, after a set, the get returns the same value when the config throws or when ValueXml is null, and that an unset property still returns null.